Buying the bed upgrade in the bedroom currently only raises the sleep activity's level. The room keeps showing the starting bed, and sleep restores stamina at the same fixed rate whatever bed is owned. Once bought, the new bed should appear in the bedroom in place of the old one, and sleeping should restore stamina faster. That way the purchase is visible and actually worth the coins.

Today GameStateSleep restores stamina at a constant StaminaPerSecond of 1. GameStateBedroom just loads the "Bedroom" room. The level that the upgrade raises in ActivityManager therefore affects nothing the player sees or feels. My plan is to make the owned bed a property derived from the sleep activity's level. I clamp the level to at least 1 so a player who has bought nothing still gets the first prop. Its StaminaPerSecond then comes from the prop's properties instead of a constant. I prefer reading it from prop data over keeping a per-level table in code, because the shop data already describes each bed.

In the bedroom, a purchase can happen while the room is already loaded, for example through the no-coins popup's retry. So the room has to refresh both on Begin and on a bed-bought event. The refresh destroys the other beds' prefabs and instantiates the owned one, named after its prefab. The listener must be removed in End.

The existing test should then extend its flow: add coins and retry the purchase. It should check that the level becomes 2, that Sleep1 is gone and Sleep2 is present, and that ten seconds of sleep from 20 stamina ends roughly between 38 and 41. That rate is faster than the old one per second.